The AppController static fields have misleading or meaningless names. CupOrWaffel sounds like a cup-versus-cone choice but holds the chosen design number, and it sits next to CupWaffel. The fields i, j and k say nothing. They should get clear names so the code reads correctly.

In Start, this script builds both container sprite paths from AppController.CupOrWaffel, as "WaffelCup/Waffel" or "WaffelCup/Cup" plus that number. Select stores its ButtonNo there, and Pouring loads the same art from it. So the value is a design index shared by cup and cone. The separate CupWaffel field is what picks which container shows. That makes the name CupOrWaffel easy to confuse with it. I am renaming it to CupWaffelNo, and i, j and k in AppController to KitchenStep, GroupPage and VariantIndex. A comment or an alias would keep the misleading name in use, so a plain rename is better.

In this file the change only swaps the identifier. The resource path strings and the FlavorNo swirl loads stay exactly as they are. Every reference has to move with it: Select's branches, Pouring and its comment, and the tests. I still need to check whether any PlayerPrefs key or other string is built from the old names. The tests should pin down two things: a Select tap stores ButtonNo in the renamed field, and the container loads Cup and Waffel sprites for that number.